The route export writes one line per route, but from the second line on, text from earlier routes probably carries over into later lines. Each line should hold only its own route's data, even when the export is run more than once.

The loop over dtDescripcion takes temp01 from CDROUTE and temp02 from NMROUTE, builds AUX, writes it with PrintLine to file number 1, and then clears temp02. That clear does nothing useful, because temp02 is overwritten from NMROUTE at the start of every row. temp03 is never cleared. It is probably built up piece by piece inside the loop, so it keeps growing from row to row. If it is a form-level field, it probably also keeps leftovers from an earlier export run.

I will clear temp03 once before the loop and again after each PrintLine, and stop clearing temp02. The clear before the loop handles a second export in the same session. RegionUser gets the same kind of reset for its own accumulators, and ImportRegion gets a reset of temp02 before its loop only. A test should export several routes and check that each line contains only its own values. It should also run the export twice and check that the first line of the second file is clean.